In the ShowApplication class, several methods build UI component trees using single-letter local variables: a, b, c, d, e and f. The header title label, the tabs of the tab list, and the button bar with its per-object link buttons are all named this way, and the same letter means different things in different methods. That makes the code hard to read and review, and easy to get wrong when someone edits it. I want these locals given descriptive names that say what each component is. Rendered output and behaviour must stay exactly the same.

Three methods in ShowApplication hold AdvObjectItem instances in one-letter locals. In the header code, `d` is the span label added to `Text.Items` as "ApplicationTitle". It is made bold and extra-large, and its value is either `Application.ApplicationTitle` or, if that string is null or empty, the localized `Titles.Application` string. In the tab-list method, `c`, `d`, `e` and `f` are the Summary, InitialLog, Tasks and Log tabs under `Tab.Items`. In the object-button method, `a` is the Buttons container and `b` is each LinkIcon item created inside the `Data.Read()` loop.

Nothing here is broken. The need is readability. The letter `d` is a label in one method and a tab in another, so a reader has to keep re-learning what each letter means. The tab block makes this worst: four near-identical three-line groups differ only by letter, key, title and value, so a copy-paste slip such as setting `d.Value` where `e.Value` was meant would be hard to spot. Names like TitleLabel, SummaryTab, InitialLogTab, TasksTab and LogTab line up with the string keys each item is registered under, such as "Summary", "InitialLog", "Tasks", "Log" and "ApplicationTitle". That lets a reviewer check each block against its key at a glance.

I'll keep PascalCase for these locals because the surrounding code already does. It uses `Text`, `Logo`, `Tab`, `Data` and `SqlOption` as local names, so camelCase here would look out of place. I considered two other approaches. One was extracting a helper that builds a tab from a key, a title and a value. The other was dropping the locals and setting properties inline. Both would change the structure, not just the names, and a pure rename is easier to review and cannot change behaviour. The item keys passed to `Items.Add`, such as the "Division" id on the button container, stay exactly as they are. Those strings probably matter to the rendering or client side, so I won't touch them even where they look odd.

For edge cases, I need to check name collisions. The tab method already has a `Tab` local, and its `using (new AdvData())` block follows, which I won't alter. `SummaryTab` must not shadow anything, and the `Summary(User, RunOption, BaseDetail)` call must still resolve to the method, not to a local. Naming the local `SummaryTab` rather than `Summary` avoids that ambiguity. `ButtonBar` is declared with a `using` declaration, and that disposal scope stays the same. `ObjectButton` is scoped to the loop body, so it is created fresh on each row as before. The `IsRightToLeft` branch that appends "sp-rtl" must reference the renamed container.

Since these are all method locals, nothing outside these method bodies should be affected. I'll still do a quick project-wide search for the old letters used as locals in these methods to make sure every reference in each body is renamed. The compiler will catch any reference I miss.

For testing, the useful check is output equivalence. The compiled HTML from the button-bar method should be identical before and after, for both RTL and LTR users. The header should still show the application title when one is set and fall back to the localized title when it is empty. The tab list should still render Summary, InitialLog, Tasks and Log in that order with the same titles and contents. A snapshot test over these outputs would pin that down.